Some identifiers in the sticky-note window code have names that are hard to read or misleading. The right-click suppression flag is called `rightclickAri`, which says nothing about its purpose. The shared constructor helper is named with a misspelling. The row-swap logic uses `multgt` for the menu being swapped into place. Anyone reading the right-click and reorder handling has to work out what these names mean. The goal is clear, English, conventionally cased names that state intent, with no change in how notes, menus, drag reordering or the time bar behave.

The window holds a boolean, `rightclickAri`. It is set to true in the `PreviewMouseRightButtonDown` handlers on `m.timebar` and `m.img_iconHidden`, and both of those handlers already toggle the time bar through `VisibleTimeBar`. The row's own `MouseRightButtonUp` handler checks the flag, clears it and returns early, so the same click is not handled twice. The comment there already says this, but the name does not. Calling it `rightclick_handled` makes the check read as "this right click was already handled", and that is exactly what the flag means.

The private helper `constractor` is called by both public `TodoWindow` constructors. It runs `InitializeComponent`, sets the tooltip style and wires up `Loaded`. The name is misspelled and breaks the PascalCase used for methods, so I'm renaming it to `Construct`. It is private, and both call sites sit next to it, so nothing outside the class can depend on the old name.

In the drag-reorder code, `multgt` is the menu currently at `target_row`. The code first swaps the two `todo.row` values and the two `l_menu` slots, then calls `SetPosOnRow` to move the displaced menu to its new row. I'm renaming it to `target_menu`. The order of operations stays exactly as it is: the row swap still reads `target_menu.todo.row` after it has been reassigned to `m`'s old row, and that is what places the displaced item correctly. I'm only renaming here, not restructuring, because restructuring would put this ordering at risk.

Other files get the same treatment, such as the theme-area variable and the system icon path prefix. Those local renames must not change the strings that are built. As a check, every old identifier must be gone and the project must build. Tests, or a manual pass, should pin down behaviour. A right click on the time bar or the hidden icon should toggle the time bar exactly once and must not also trigger the row's right-button-up action. A plain right click on the row should still reach that handler. Dragging a row onto another should still swap their positions, both in `l_menu` and on screen.